With a circuit loaded, the check `_f2fe_` answers false whenever the editor is in plain normal mode, though it answers true in four special edit modes. Whatever depends on that check is then refused in the most common state. Normal mode should count as an allowed mode, under the same other conditions.

Right now `_f2fe_` returns true at once if `_f288_` is null. With a circuit present, it returns true only when `_f296_` is one of `EditMode._ee_`, `_ed_`, `_ec_` or `_ef_`, `_f2170_` is not set, and `_f203a_` equals `FTCircuit._f2039_.None`. Any exception gives false. `EditMode.NormalMode` is missing from that set, so in ordinary editing the check fails. The code doesn't tell me what the four other modes mean, but normal mode being left out reads as an oversight, not a design choice.

The smallest fix is to add `NormalMode` to the mode comparison and leave the `_f2170_` and `_f203a_` checks as they are. A busy or special circuit state still blocks, even in normal mode. I'll update the doc comment to list normal mode too. Callers of `_f2fe_` probably need a look, since some may have worked around the false result. A test should check three things: a loaded circuit in `NormalMode` with neither flag set returns true, the same state with `_f2170_` set returns false, and an unlisted mode still returns false.